The click-forwarding and capture-release helpers work, but they are hard to read. Nested nullable checks hide which coordinates are needed for a click, and a retry counter goes through a temporary variable. Tidy them so the intent is obvious and behaviour stays exactly the same.

Right now, after turning off talk chrome input mode and releasing mouse capture, the code checks clickX.HasValue. It pulls the value out with GetValueOrDefault, then checks clickY.HasValue inside that block. Only then does it call ForwardUnityClick. The comment already says a click is forwarded only when both coordinates are given. A single combined condition, clickX.HasValue && clickY.HasValue, with clickX.Value and clickY.Value passed straight through, says the same thing. The cases stay the same: X alone, Y alone, or neither means no forward, and both means one forward with the same ints.

In the release loop, the counter is bumped by writing num + 1 into num2 and then copying num2 back into num. That is just num++, and the loop still releases capture and awaits Task.Delay(delayMs) each pass. The related receiver helpers get the same kind of cleanup, using the named receiver strings and looping over Receivers directly. A test should pin that a click is forwarded only when both coordinates are present, and that the release loop still runs the same number of times.